When the quest panel shows a quest that is waiting to be completed, the row marks it completed, but the player never receives the reward: no XP, currency or item. The reward description also appears for the wrong kind of quest. Quests finished outside a fight should pay exactly once, like the victory screen does.

In QuestUIItemController, a row whose quest is in PendingComplete starts BringInComplete and then just sets quest.State to Completed. Nothing credits the profile. Worse, the quest no longer counts as pending, so the victory-screen path through QuestsManager.GetQuestsReward will probably never pay it either. Separately, the "update currency control" block only runs for QuestType.Random. I believe it should run for Story, whose QuestData.Reward carries SoftCurrency.

Rather than flipping the state in the UI, I'll give QuestsManager a method that does what the victory screen does. It calls GetQuestsReward and applies each card's XP, soft and hard currency, and item (skipping an item already owned) to the profile, then saves immediately. The row calls it in place of setting the state. I still need to confirm that GetQuestsReward itself moves the quest to Completed; otherwise it would stay pending and pay twice. The call also pays every pending quest, not only the one in this row, and that seems right. A test should check that the reward is credited once and that a later victory brings no card for that quest.